When several objects with the light-texture swapping behaviour are in a scene, a light change reaches only some of them. The rest keep the old texture. Every instance should switch to the newly requested texture, no matter which instance runs its Update first.

At present each instance's Update checks the shared flag lightchange. If it is set, the instance swaps its sharedMaterials to match aktuell and then clears the flag. Since lightchange is one flag shared by every instance, the first object to run Update clears it, and the others never see the request. Which objects update is then down to script execution order.

I could reset the flag only after all instances have run, but that needs some coordination across instances. The simpler fix is for each instance to remember the value it applied last in a private field that starts at 1, matching aktuell's default. It then also reacts whenever aktuell differs from that value. I keep lightchange working so existing callers that set it still force a reapply. Other scripts that set aktuell without raising the flag probably still work, but they are worth a check. A test should use two or more instances, change aktuell and set the flag once, and confirm that every renderer ends up with the new materials.